The pad-mode tests for the Controls level assign GameStats.useGamePad by hand before starting the level, and the gyro-mode test clears it the same way. That setting does not come from a real player's path, and it can leak between tests. The pad tests should reach the Controls level the way a player does, starting from the main menu, and the gyro test should rely on the fresh default.

Right now the two pad tests set GameStats.useGamePad = true and then call Start("Controls"), and the gyro test sets it to false first. The shared Start helper now calls FreshStatics, which puts statics back to the values they held before the first test. So any flag a test sets by hand is a fake precondition. What I care about is how the game itself leaves that static when the player arrives from MainMenu. Probably the menu sets pad mode on a phone without a gyro, but I still need to check that in the menu code. So the pad tests start at MainMenu and then run "frames 1" and "level Controls", followed by the same touch input as before.

The helper offers another route, Start(setup, level, ...), which could set the flag inside the setup action. I prefer the real menu hop because it tests what the menu actually does and not what I assume it does. The gyro test keeps Start("Controls") and turns the gyro on. Since the statics are reset, it only needs the default value. The test should still check that no CameraRig gyro component exists in pad mode, that JoyDot sits at the touch point, and that the pitch stops at about 281° and about 79°.